The events demo spells things out more verbosely than modern C# needs. It wraps the handler in an explicit delegate construction and resets the elapsed time with a zero-tick constructor. The demo code should read idiomatically, so readers learn current style without any change in what it does.

Right now the constructor subscribes to the service with `new CustomEventHandler(HandleValidationEvent)`. C# method group conversion already produces that delegate, so `_validationService.CustomEvent += HandleValidationEvent` compiles to the same subscription. The validate method resets `ElapsedTime` with `new TimeSpan(0)`, and `TimeSpan.Zero` is the same value under a clearer name. Neither change alters behaviour. The comments about resetting before the call and setting `_startTime` before validation stay accurate, so I leave them alone.

This is part of a broader readability pass across the demos. Elsewhere that means a stray double semicolon, a region wrapper around a test class, explicit MSpec delegate constructors and unused locals. Here I keep it to the two expressions and don't restructure the handler. Existing event tests should pass unchanged, and they still need to pin down that raising `CustomEvent` reaches the handler and that `ElapsedTime` stays at zero when `ValidateUser` raises nothing.